When a login uses a wrong user or password, or no user at all, the sign-in silently does nothing and the person gets no feedback. The failed attempt should be reported with a message saying the session can't be started, so users know to retry.

Right now the login code runs a parameterized query on Usuario and the encrypted Contrasena. A null user is sent as DBNull, so the equality matches nothing. When no row comes back, the while loop over dataReader.Read() never runs, and nothing tells the user anything. The same silence happens for a plain wrong password. The cause is that "no rows" is treated the same as success with nothing to do.

The simplest fix is to check dataReader.HasRows right after ExecuteReader and show "No se puede iniciar sesión" when it is false. That way the null user and the bad password end up in one message, and the existing loop stays as it is. Checking HasRows avoids adding a counter after the loop. I'll update the null-user comment to match. A test should confirm that a wrong password, and also a null user, each give exactly one message, and that a valid login gives none.